When the app starts with no device plugged in, or the device can't be opened, listeners never hear anything about the connection state. They need one initial report saying "nothing connected", so the UI can show the correct status from the start and not wait forever.

Right now CheckForConnection closes the link when the device is gone or its product id changes. It then returns early if pid is 0 or if the HID device fails TryOpen. On that early-return path nothing is sent through Notify. So subscribers only learn something once a device actually opens, or probably when an open link is closed. On a cold start with nothing attached they get nothing at all. I'll add a static Checked flag and capture whether this is the first call before setting it. If the first call takes the early return, it sends Notify(0, new byte[] { 0 }) as the "not connected" report.

I don't want to notify on every call that finds nothing. CheckForConnection is probably polled repeatedly, and that would flood listeners. The flag is set even when the first check succeeds, so later failures stay quiet just as they do now. A test should pin three things. The first call with no device notifies exactly once. A second call stays silent. A first call that does find the device sends no "not connected" notification. I still need to confirm that pid 0 with a zero payload is how listeners read "disconnected".